After a 506C firmware transfer, the UploadFinished event carries the 16-bit sum of the image, which has to be sent back with the end-of-upload command. Code outside the library cannot read that checksum because the event-args type is not accessible there, so an application cannot finish the upload itself. Please make the checksum readable by subscribers. Also cover the two upload paths with tests: the packet layout and checksum that the 505F burner sends for each DLD line, and the 506C flow from bulk transfer through the end command.

The 505F test class already has a FakeBurningDevice. Its Open always returns false, and the only test using it checks the "Unable to open" failure. Nothing exercises a successful burn. That leaves unguarded how UploadDldStream turns a DLD text stream into device packets, and how it reports progress. The 506C FirmwareTransfer has no coverage here at all. Its UploadFinished handler is the only place that learns the image checksum, and UploadFinishedEventArgs is internal, so a handler outside the library cannot cast the EventArgs it receives to read Checksum.

I'll make UploadFinishedEventArgs public rather than add InternalsVisibleTo for the test assembly. Applications subscribe to UploadFinished and must pass Checksum to SendEndFirmwareUpload, so the type belongs in the public surface. InternalsVisibleTo would make the test pass while every real caller stayed stuck.

For the burn path, FakeBurningDevice gets an Opens switch so the existing failure test keeps its behaviour. It also gets a Write override that clones every buffer into Packets, and a Read override that sets byte 1 to 1. That byte is what the burner reads as "boot completed". The stream I'll feed is a header-only line "000007388250FFFF0102", then a data line made of ten header bytes, block 0x1234, and 64 data bytes 00 to 3F. The test pins four things. Progress must read "0/2", "1/2", "2/2", one step per line. The header line must go out as a 64-byte packet with its ten bytes up front and zeros after. The data line must split into two packets. Each of those carries the ten header bytes, the block big-endian, then a segment index of 0 or 1, then 32 data bytes from offset 13. A checksum byte sits at index 45, and it must be 109 for segment 0 and 110 for segment 1. Those two values differ only by the segment index, so the test would catch a checksum that leaves the segment byte out, or data copied from the wrong offset.

For the transfer path, I need a FakeBulk deriving from DataBulkEndpointDevice that records exactly the index..length slice of each write. I also need a FakeTransferControl that overrides the protected VendorCommandOut and VendorCommandIn, records each wValue, and reports success by setting response[0] to 1. I still have to check that those two methods are virtual and that FirmwareTransfer exposes settable Bulk and Control, since the test object initialiser relies on both.

The image is 300 bytes of 0xFF. Their sum, 76500, does not fit in 16 bits, and the test expects it wrapped to 0x2AD4. That makes a wider accumulator or a missing mask visible. The UploadFinished handler calls SendEndFirmwareUpload with the event's Checksum. It also sets a ManualResetEvent, because the upload probably completes off the calling thread. The test waits up to 5000 ms rather than assuming the event fires synchronously.

The assertions cover three things. The bulk device must receive the image byte for byte. The end command must be accepted. The control must see exactly the 0x506C start value, then 0x2AD4, and nothing else. System.Linq and the _506C namespace need importing in the test file for the byte comparisons and the new types.